The column check before loading uses the column names stored in the selected mapping, not the ones currently picked in the mapping grid. A user who edits the grid can be warned about columns they no longer use, or let through with columns the sheet lacks. The check should validate what the grid currently shows.

Right now the loop walks Mapping1.Mappings. Each non-empty entry has to appear in excelColumnNames, an empty entry counts as present, and the loop stops at the first miss. That validates the saved mapping object, which can differ from the grid the user has edited. So the warning reflects stale data. The fix is to loop over dataGridViewMapping.Rows.Count and read each row's chosen column through a small helper, GridColumn(i). That keeps the loop's shape and its early exit, and the same read is probably needed in the other forms that repeat this check.

Mapping1 still has to be non-null for the check to run, and I'm keeping that. Zero grid rows still leaves b false and shows the warning. Whether the grid has a trailing new-row placeholder needs a look, because it would count as a row. GridColumn should return string.Empty for an unset cell, not null, or empty rows will fail the check. Tests should cover a grid edited to differ from the stored mapping, empty cells, and an empty grid.